The JavaScript AST creator no longer builds against the current error type. Its error reports for an unmatched try, an unexpected token and an exception while parsing pass their final flag to YYLexError under a parameter name the constructor does not have. I want these sites to compile again and still record the same errors, with the same keys, positions and messages. This matters because while the build is broken, no JavaScript source can be parsed, so none of these errors can reach the user.

JavaScriptASTCreator reports syntax problems by adding a YYLexError to m_lex.m_errors. There are four such calls. One reports "SyntaxError_UnmatchedTry" at the try node's m_pos when the node has no children. One reports "SyntaxError_Unexpected" at m_lex.m_pos when no primary form matched. The other two report "SyntaxError_ExceptionParsing" with ex.ToString() as the argument inside the catch blocks. All four pass the last constructor argument by name, as continueParsing: false. The constructor probably names that parameter _bRegionError now, so a named argument called continueParsing no longer binds and the file fails to compile.

I could switch these four calls to positional arguments. That would compile whatever the parameter is called, but it would hide what the false means at each site. These calls name the flag, so I keep naming it and use _bRegionError, the name the constructor probably has. The value stays false in every case. None of these errors comes from a region directive, so false still fits. I should still check how YYLexError uses _bRegionError, to make sure nothing that used to read a continue-parsing meaning from this flag now behaves differently. The error type string, key, position and argument array stay exactly as they are. So does the recovery loop after the first catch, which skips tokens until SEMIC, BRACE_CLOSE or EOF.

Nothing else in this file needs to change. I should search the project for any other callers that still use continueParsing. A test should first check that the project builds. It should then feed in an empty try and a stray token, and assert that each produces one error with the expected key and position, and that the error is not marked as a region error.